The regex constant that strips a separator from folder arguments in ArgumentsValidator is named as if it handled trailing separators, but it actually matches one leading separator. The misleading name invites wrong edits. Rename it to describe what it really does, with no change in behavior.

The pattern is anchored with ^. It uses a negative lookahead that rejects two consecutive separators, where either character may be Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar, and then it consumes one separator. So NormalizeFolder removes a single separator at the start of the folder and leaves a doubled leading one, such as a UNC-style prefix, alone. Nothing at the end of the string is touched. The name RegexSingleTrailingSeparator says the opposite. Someone trusting it could "fix" trailing slashes elsewhere, or expect normalization that never happens.

The only change is renaming it to RegexSingleLeadingSeparator and updating the one use in NormalizeFolder. I'm deliberately leaving the pattern itself as it is, because changing what it matches would change how arguments are validated. The field is private static, so probably nothing outside the class refers to it. A test should pin the behavior that stays. "/foo" becomes "foo", "//foo" is unchanged, and "foo/" keeps its trailing slash.